Reading the driver test info stalls when the driver's reply ends exactly at its checksum. After parsing, the form always tries to read one more byte from the serial port. With no read timeout set, it waits forever for a byte that never comes, and the app hangs. A complete reply with nothing after it should be read at once and reported as "Succeed". The reply should not depend on extra trailing bytes that a well-behaved device need not send.

After parsing a reply, the form reads one more byte with serialPort1.ReadByte and then discards the leftover input. ReadByte blocks until a byte arrives or until SerialPort.ReadTimeout runs out, and by default there is no timeout. So a frame with nothing after its checksum hangs the UI. The existing test helper ReadInfo always pads the reply to 86 bytes, so the extra byte is always there and the hang never shows in tests. I plan to read that byte only when serialPort1.BytesToRead is above zero. The discard that follows still clears anything else left over. I considered setting a ReadTimeout on the port instead, but that turns the case into a delay plus a TimeoutException to handle. A guard on the available count is simpler and does not change how a padded reply is handled.

To test it, ReadInfo needs an optional length so a caller can send an unpadded frame. It should default to 86 so existing tests keep their behaviour, and both the padding and the wait on BytesToRead should use that length. The new test sends Driver.Frame(0xAD, Info) at exactly its own length and asserts that label_connect_status reads "Succeed". It sets ReadTimeout to 2000 first, so that if the code regresses, the test fails on the timeout instead of hanging the test run.